The code that loads record type templates uses the vague names `records` and `list` for a parsed list of record types and its sorted copy. Rename them so they say what they hold, keeping behaviour exactly the same, so readers do not take them for record data.

When categories are non-null, this block stores them in User.Instance.TemplatesJson and parses them with JSONParser.ParseRecordTypes into a List<RecordType> called `records`. It sorts a copy by Name into `list`, fills RecordDetailsCtrlEdit.RecordTypeList and the TypesCombo from that copy, selects index 0 when the combo has items, and passes the unsorted `records` to GlobalData.SetAllRecords. The name `records` suggests actual records rather than type definitions, and `list` says nothing at all. That matters here because the sorted and unsorted collections go to different places.

I rename them to `recordTypes` and `sortedTypes` and change no logic. GlobalData.SetAllRecords still gets the unsorted list and the combo still gets the sorted one. I am not renaming SetAllRecords itself, because it is probably called elsewhere. Both variables are local, so nothing else needs to change. A compile and a quick check that the combo still lists types in name order is enough.